On a first run, with nothing set up by hand, the Calcutta manager's window title does not name the auction. The auction name comes up empty, so the title shows a bare separator before "Manager". A fresh installation should start with a sensible auction name, and the manager title should show it.

At startup the program loads settings and the hall. When MyHall.HcpOK is false, it seeds the defaults (handicap table, payout, points) and saves the hall. Nothing in that step gives MyAuction a value, so on a fresh run it is probably empty. The manager title is then probably built as an empty name plus the separator and "Manager", which leaves the "/  Manager" fragment. I plan to keep the auction name in the hall record, in MyHall.HdatePosted; why the field has that name is unclear. The first-run default block seeds it with "Calcutta" before SaveHall, and MyAuction is read back, trimmed, on every startup. Because the name lives in the hall, it persists like the other hall data. Assigning MyAuction only in the form would not do that.

Halls that were already initialised skip the seeding block. For them MyAuction comes from whatever the field holds, and that still needs a look. It is also worth checking where else HdatePosted is read or written, so that nothing else relies on its old contents. CalcuttaAuctionAndPayouts is the test to extend: after the fresh setup it should assert that the manager's title does not contain "/  Manager". The existing checks on the purse and payouts stay as they are.